Every time a prisoner is generated, the lines built for that prisoner stay in the shared history sentence lists. The lists keep growing and later prisoners can draw stale sentences. Each generation should leave those lists exactly as the scene set them up.

Right now the generator clears `historys` and `historySentences` at the start of each run. It never resets the per-part lists (`historySentences1` through `historySentences6` and their V1/V2 variants). The generation steps probably append prisoner-specific lines to those lists, and indexes like `_randomHistory` then select from them. So whatever one prisoner adds stays there for the next. That makes the lists grow without bound and skews what later prisoners can draw.

Clearing the lists outright would also wipe the lines authored in the scene. Instead, I record each list's `Count` before `CheckParameters` runs. After `historySentences6[_randomHistory]` has been read, I `RemoveRange` everything past that recorded count. This keeps the scene's base lines and drops only what this run appended. The trimming has to come after the last read from the lists but before the return.

This assumes lines are only ever appended to the end. If some step inserts or removes entries in the middle, that still needs checking. An early return or exception would also skip the trimming.

A test should generate several prisoners in a row and assert that every list's count matches its starting count afterwards.